Sometimes the inventory serial and CS detail tables are not emptied when the form is reset, an add starts, or edits are cancelled. Stale rows then stay behind. The tables should be cleared whenever they actually contain rows, so leftover serials and CS records never carry over into the next record.

Before clearing FrmMain_dst.InventorySerial, the code checks adrpTS.Count, and before clearing InventoryCS it sometimes checks adrpAge.Count. These names look like views or binding sources over the tables, so their Count probably reflects a filter or the current binding, not the table itself. When the view reports zero but the table still holds rows, Clear is skipped and old data lingers. The reset path already checks FrmMain_dst.InventoryCS.Rows.Count directly, which shows the intended pattern.

I'll base each guard on the Rows.Count of the table being cleared. That applies in the try blocks near the add path and in the two cancel/reset branches. Dropping the guard and always calling Clear is the other option, but keeping it matches the existing style. Other forms carry the same view-based guard and get the same fix. A test should load rows that the view filters out, trigger cancel or add, and check that both tables come back empty.